The test classes carry comments that point to numbered "jobs" and issues: "Jobs 18-25 and 32", "19. Match statistics", "22. Team database (issue 6)" and so on. Those numbers come from a work list that readers of the code do not have. They mean nothing to someone opening the file, and they will go stale as soon as the list moves on. The summaries and section comments should say only what each group of tests covers, in plain words. That way the test files explain themselves without any outside reference.

In SettingsTests, the class summary starts with "Jobs 18-25 and 32:" and then lists the subjects. Each group of facts inside the class is introduced by a numbered comment such as "// 18. Export and import settings; reset to factory settings." or "// 32. Register.". The team database heading also carries "(issue 6)". The subject words are useful, but the numbers are not. They tie the file to an outside numbering, and a reader cannot resolve it from the code.

The need is plain readability and durability. A comment like "22. Team database (issue 6)" suggests there is a spec to look up. If the list is renumbered or issue 6 is closed, the comment quietly becomes wrong. I strip the numeric prefixes and the issue reference and keep the descriptive text word for word: "Match statistics", "Design: titles, font, min/max buttons, logos, colours", "Team database", "Sound settings", "Time settings", "Broadcast text files", "Register". The summary becomes just the subject list.

One alternative is to turn the numbers into xUnit Trait attributes, which would keep the grouping machine-readable. But nothing depends on those numbers, and that would only move the outside reference somewhere else. Another option is to delete the section comments entirely. I would rather keep them, because they break a long class into readable blocks, and the test method names alone do not say where one topic ends.

The same numbering appears across the other test classes, so they change together. NetworkTests' summary loses "Jobs 28, 29, 31" and says "the update check, the web service and the web remote". ScreensTests drops "Job 26:". BoardTests replaces "Issue 4's jobs of the board" with "The board's design mode, font set and video loop" and keeps its pointer to SettingsTests and GameTests. The summary "Jobs 9-17" goes too. That class is named GameTests2, and its name is as opaque as the numbers, so I rename it GameEventTests to match what it covers. I should search the project for any other reference to GameTests2, such as a test filter or a doc, and probably grep for leftover "Job"/"issue" wording as well.

Behaviour does not change. All edits are comments, plus one class name that xUnit discovers by reflection, so the same facts should run and pass as before. The check to make is that the suite still builds and the test count per run is unchanged. The rename should show up only as a different display name in the results.